Lookup records for a user config only behave when the item name is plain text. Values such as "blue & grey" or "<XL>" already round-trip, but names containing characters like "&", "<" or ">" (for example "R&D <x>") probably do not. Saving the same name twice should update the one record rather than create a second. Fetching it by name, changing it through the collection and deleting around it should all work. Names like these come from real users, so they must be stored and matched exactly.

The lookup test saves values through SaveLookupValue3, reads them back with GetLookupRecord and GetLookupRecords, edits the Collection6 by item name, writes it back with SaveUserConfigLookupItems and checks the result via GetLookupRecordsAsList. Until now it only puts special characters in values ("blue & grey", "<XL>"), and the second item uses the bare name "Size". So escaping or matching of item names is never exercised. My guess is that names go through a different path than values: the XML or markup handling, the key lookup, or the "find existing, else insert" step. A name like "R&D <x>" could then be stored escaped but looked up raw, or the reverse.

In the storage code, names need the same treatment values already get, in every place they are written, compared or used as collection keys. The existing value path seems to work, so I'd reuse it rather than add a separate escaping rule for names. I still need to check each read, save, bulk-save and delete method for name comparisons. I'm deliberately keeping the description "size" on this item so any mangling of the record shows up too.

The test should replace "Size" with "R&D <x>" and save it twice, "M" then "L", to prove the second save updates the same record. Collection indexing by that exact name must find it, and the bulk save must write "<XL>" back to it. The sorted list should read "Color=green", "R&D <x>=<XL>", "Shape=round". The description must still be "size", and after deleting Shape the count must be 2. That count also catches a duplicate row left by the repeated save.